When a saved terminal carries a time zone Id that this machine does not know, the terminal form stops filling its fields and only logs an error. The form should still load, show the local time zone, and fill the remaining fields.

At present the form resolves the stored `t.tzKeyName` with `TimeZoneInfo.FindSystemTimeZoneById`. For an Id unknown to this machine, that call throws. As the existing comment says, the exception goes up to the catch in the Load handler, which only logs it. So `m_timeZoneinfo`, the `cbbTimezone` selection and everything after it are left unset. An empty or missing key is already handled a few lines earlier by falling back to `TimeZoneInfo.Local`, so only the "present but unknown" case breaks. The comment does not say whether `TimezoneSelectedIndex` falls back to the local zone, which I still need to confirm there.

I'll catch `TimeZoneNotFoundException` locally and use `TimeZoneInfo.Local`. That keeps the Load handler's catch for real failures instead of letting it swallow a routine data mismatch. A pre-check against `GetSystemTimeZones` would also work, but it costs more. A catch-all would hide other problems, for example `InvalidTimeZoneException` for corrupted registry data, which I leave going to the Load handler as before.

After the fallback, `t.tzKeyName` still holds the unknown Id and is not rewritten. I should check whether saving depends on it. A test should load a terminal with a bogus Id and assert three things: the combo shows the local zone's display name, `m_timeZoneinfo` is the local zone, and the later fields are filled.